The VariantDataType enum sits in a shared file among unrelated state types, so it is hard to find and easy to change by accident. It should live in its own file in the same namespace. Its members, order and underlying values must stay exactly as they are, because stored data depends on them.

Right now the internal VariantDataType enum is declared in the middle of a file of storage-server types, between the struct that carries OfflineState and StorageState and the next documented type. Its doc comment says member order sets the underlying values, starting at 0 for boolean, so inserting a member shifts every later value. That makes the enum sensitive to edits. Leaving it wedged among unrelated types makes it harder to find and riskier to change, so I want it in a file of its own.

This is a pure move: same namespace CalleFen.Platform.StorageServer, same internal visibility, same member order from boolean through binary, and the same comment. Callers need no change because the namespace and name are unchanged. I have to make sure the new file is included in the project's build and that only one declaration remains, or the compiler reports a duplicate type. A test worth keeping checks that boolean is 0 and each later member keeps its position, so a future reorder fails loudly.